The in-game tests drive the drag and the two-finger pinch with their own frame-by-frame mouse and touch helpers, while the Player also accepts text commands for the same gestures. So two copies of the gesture input exist, and the tests do not exercise the path a scripted session uses. The in-game tests should perform these gestures through the Player's commands and fail if a command reports an error. The stage 1 tutorial test should still pass and should document how its drag step is ended.

Today the in-game test file has a Drag helper that presses the mouse at the start point, moves it over ten frames toward the end point, and releases it. It also has a Pinch helper that builds two Touch structs about a centre point, moves them apart or together over ten frames, ends them, and clears the touches. The Player already parses a "drag x1 y1 x2 y2 [frames]" command, and it is gaining "pinch x y d1 d2 [frames]" and "twist", which both go through its own Fingers routine. As things stand the tests test their own input code and not the commands a player script would send.

I want one implementation of each gesture. Drag keeps its name and its two point parameters so the call sites stay untouched. It formats a "drag" command from the x and y of both points and hands it to a small Say helper, which runs Player.Command and asserts that the output does not contain "error". I format with CultureInfo.InvariantCulture, which means adding a System.Globalization import. The Player parses numbers from text, and a comma decimal separator on some machine would break the command. The frames parameter goes away. No caller passes it, and the Player's default of 10 frames matches the old default. Pinch goes away entirely, and the tutorial test calls Say("pinch 540 960 200 400") and Say("pinch 540 960 300 300") directly. I could have kept Pinch as a wrapper, as I do for Drag, but it has only two callers and the command string is clear enough.

I should think about the edge case in the tutorial. Step 2 is a drag of the whole cube, and the game seems to end that step when a finger lifts. The old test sent a second pinch with equal distances after the drag, which produced that lift. The Player's drag moves the mouse and reports no touch, so the drag alone probably cannot end step 2. The second pinch's lift still has to do it. I'll rewrite the doc comment to say this plainly: step 1 is the pinch, step 2 is the drag ended by a finger lift, and step 3 is the next swipe turning a layer. That way the 300-to-300 pinch doesn't look redundant to the next reader.

StartStage also calls hDataManager.getInstance.ToString() just to force the singleton into existence. I'll make that an Assert.NotNull on getInstance. It still touches the getter, and now it also states the expectation instead of a bare call whose only purpose is a side effect.

Say's check is only that the output does not contain "error". I'm assuming the Player reports an unparsed or failed command with that word. The separate practice tests also check for "no active button", but that doesn't apply to gestures, so I leave it out here. Player.Command also advances the host itself, so the test's later Host.Run(0.5f) calls stay as they are.

The tests should keep pinning down the same behaviour. With no pinch, layers stay unchanged after half a second. After the first pinch, tutorialStep is 2 and _TutorialStepTwoObj is active. After the drag and the second pinch, tutorialStep is 3. Any other callers of Drag in this file keep working through the command. If some expectation depended on exact mouse-frame timing, it will show up when the suite runs, and I'll look at those callers.